In the request payload builder for employees, the read and update methods take a parameter called `leadId`, yet they build calls for an employee record. The name misleads anyone reading or calling these methods into thinking a CRM lead is expected. The parameter should be named for what it really is, an employee id, with no change in behaviour.

`EmployeeRequestPayload` and `UpdateTaskRequestPayload` both take an int named `leadId`. They wrap it in an inner array and put that first in the args array: `[[id], fields]` for the read and `[[id], values]` for the write. The update method's doc comment already speaks of "the employee with that id", so only the name is wrong. It is probably left over from code copied from a lead payload builder. I rename it to `employeeId` in both signatures and at the one place each method uses it. I leave the method names alone. `UpdateTaskRequestPayload` is also oddly named, but renaming it would break callers, and this task is only about the parameter.

The payloads that come out stay identical, because only the name changes. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `leadId:` would stop compiling, so I should search for those. An existing payload test, if there is one, should still pass unchanged: the id sits at args[0][0] and the fields or values sit at args[1].